The test methods in the JobTests class carry numeric prefixes such as J1_ through J17_ in front of their descriptive names. The numbers say nothing about behaviour, clutter test-runner output, and suggest an ordering or dependency between tests that does not exist. They also make it awkward to add, drop or reorder a test without leaving gaps or renumbering. Each test should be named only for the behaviour it checks. Where the remaining word is vague, as with "Water" or "Destination", the name should make the scenario clear on its own.

JobTests holds seventeen xUnit [Fact] methods. Each drives a small script through the Play helper, with commands like "load 2", "put bus ...", "click ..." and "wait ...", and then asserts on scene state. Every method name starts with a J-number and an underscore, from J1_LevelSelect up to J17_FireButtonAndFlags. The part after the prefix already describes the behaviour, so the number only adds noise.

xUnit gives no ordering guarantee based on method names, so the prefixes don't serialize anything. They are labels, and they probably mirror some external numbering of jobs. In runner output they push the meaningful part of the name further right. When sorted alphabetically, J10 through J17 land between J1 and J2, which hurts readability more than it helps. Dropping the prefix fixes all of this at once.

I considered zero-padding the numbers, or keeping the numbers in a DisplayName attribute. Padding keeps the noise and only fixes the sort. A DisplayName splits the name seen in code from the name seen in reports, which is a second place to keep in sync. A plain rename is the smallest change and leaves the test bodies untouched. Each test still calls QuietLevel or Play the same way as before.

Most names survive once the prefix is gone: LevelSelect, MenuScroll, SoundSetting, RoadAndAirMode, PauseAndResume, LevelNavigation, AutoAimMissile, MissileHitsTraffic, TargetStruck, HitCountAndWin, TimeLimit, FinalCrash, TrafficAndScenery, BlastLight and FireButtonAndFlags. Two of them read poorly without the number to anchor them. J12_Water only says "Water", but the body moves the bus to -100 0 0, so FallInWater states the scenario. J14_Destination moves the bus to 300 0 -10, and ReachDestination makes the action explicit. I'm changing those two words and keeping the rest as they are.

A rename can collide with an existing member or helper of the same name. I need to check that none of the new names, such as TimeLimit or FinalCrash, clashes with another method or property in the class. The class also uses helpers like QuietLevel, Count, Find and Get. Same-named members would fail to compile, or would become confusing if an overload were allowed. I should also search the project for anything that refers to these tests by name, such as a runner filter, a CI trait filter or a script that selects J-prefixed tests. Such references would silently stop matching. If none turn up, nothing else needs to change.

No new test is needed, since behaviour is unchanged. The check is that the suite still discovers seventeen facts and each still passes under its new name. That confirms no attribute was lost and no body was touched during the rename. The scenario scripts and assertion values, such as the 0.3f scroll position or the "1" hit count, must stay exactly as they are.